Model objects that are deserialized separately from the same JSON, including the same unknown extra fields, do not compare as equal, because their additional properties are compared by reference. Equality and hash codes should depend on the content of those extra fields, not object identity. This affects this supervisor metrics endpoint update model and many other vSphere model classes that follow the same pattern.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. Two instances deserialized from identical JSON with extra fields therefore compare unequal and usually hash differently. The comment above the comparison even documents this. The extra data probably lives in the `_jsonExtensionData` token that backs `AdditionalProperties`, so I compare that token with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode`, which should stay consistent with deep equality. I'm not building a dictionary comparison by hand, because the JToken helpers already handle nesting. I'll drop the outdated part of the comment. The part about `HttpHeaders` being order-sensitive stays, because `SequenceEqual` is unchanged.

I keep the existing `AdditionalProperties != null` guard in `GetHashCode`. I still need to check how `JToken.EqualityComparer` behaves when `_jsonExtensionData` is null but the guard passes. The same edit applies across the other model classes. A test should deserialize the same JSON with extra fields twice and assert the objects are equal with equal hash codes. It should also check that different extra values make them unequal.